In EnemyBehaviour's fade logic for perk 0, the local Color used to fade each hidden sprite is named `ninja`. The name says nothing about what the value holds and makes the loop harder to read. Give it a descriptive name without changing behaviour.

Inside the block guarded by HasPerk(0), while Time.time is still earlier than visibilityChangedTS plus fullInvisTime, the loop walks spritesToHide. For each sprite it copies the renderer's color into a local called `ninja`. It lerps the alpha from 1 to 0 when isInvisible is set and from 0 to 1 otherwise, using the elapsed fraction (Time.time - visibilityChangedTS) / fullInvisTime, and then writes the color back. The logic is fine. The local's name is the only thing wrong: it is unclear and hides the fact that it is just a copy of the sprite's color.

I'll rename it to spriteColor everywhere it appears. That is the declaration, the two alpha assignments in the isInvisible branches, and the write back to spriteRen.color. The copy-modify-assign pattern has to stay, because Color is a struct and the result must be written back to the renderer. Nothing outside this method refers to the variable, so no other code needs to change. The rename leaves the lerp bounds and timing identical, so behaviour is unchanged, and a test only needs to confirm the fade still reaches the same alpha values over fullInvisTime.